An analysis blob, the arbitrary section made of outline and hole loops of arcs, can't be created straight from its published section properties and geometry the way the other library shapes are meant to be. I want to construct one directly from name, database metadata, area, inertias, section moduli, shear areas, principal angle, and its outline and hole loops. Invalid data should be rejected with an exception, so loaders and builders share one validated path.

Sibling library shapes (zee, angle, tee, tube, glulam, SCL, sawn lumber) are getting direct constructors that take properties plus dimensions, call IsValid and throw IXRARIXException on a message. The blob needs the same. Its builder is gaining a constructor that copies an existing blob's arcs, and ToAnalysisBlob relies on TryBuild turning construction failures into the Return error. So the blob constructor must validate and throw rather than hand back a half-formed object. I pass the scalars to the base, with null for warping constant, since a blob carries none. I start mOutlines and mHoles as empty immutable lists and fold each loop in through AddOutline and AddHole, so any copying or normalising those do is reused. Null outline or hole sequences become empty. The polygon views stay lazy through MakeOutlinePolygons and MakeHolesPolygons, and validation runs last, after all fields are set.

A test should check several things. Null loop collections give zero outlines and holes. Arcs survive a round trip through the builder's copy constructor unchanged. Inconsistent properties or geometry throw IXRARIXException from the constructor but surface as a Return error from ToAnalysisBlob. J probably needs a look too, because the builder substitutes 0 when it is null and then reassigns it.